The general formula check in Excel grading gets two cases wrong. Formulas with scientific-notation numbers such as 1E-05 fail when they are evaluated against probes. A probe that expects TRUE or FALSE is also compared as a string instead of as a logical value. Correct formulas should pass, and a probe expecting a logical result should match only the same logical value.

When GeneralFormulaCheck builds its evaluation script, it finds names with the regex Internal, which matches any letter or underscore followed by letters, digits, underscores or dots. In 1E-05 it picks up the "E" after the digit as a name and rewrites it, which breaks the number. The simplest fix is to keep the pattern and add a negative lookbehind so a match cannot start right after a digit or a dot. A real name never starts mid-number, and "1.5E3" is covered too. Probably something like A1 is still fine: its letter starts the match, and the digits come after it.

The value comparison handles Null and Number and then falls back to e.GetString(). For a JSON true or false, GetString throws, so a boolean expectation can never compare cleanly. I'll add a branch that requires the actual value to be a bool equal to e.GetBoolean(). A string "TRUE" or a number 1 should not count as a logical result.

Tests should cover a formula with an exponent literal passing the probes, and a boolean probe that passes on the right bool and fails on the wrong one.